The grid view models reach their own rows by casting `ItemsView.SourceCollection` back to an `ObservableCollection` every time they look up or count rows to restore the selection. This is noisy and fragile. They should use the backing collection directly. The ternary in the item-removal helper should also be cleaned up. Behaviour must not change.

In the events grid panel view model, the selection-restore code after a delete looks up `backupEventId` by casting `ItemsView.SourceCollection` to `ObservableCollection<EventTableView>`. That presumes the view wraps exactly that collection type. The class already holds `items`, which the line just above uses in `TryRemoveItem`, so the cast is redundant and would throw if the view's source ever changed type. I'll query `items` directly. The tags, selections and GUID panels probably have the same pattern in their Where lookups and their `Count - 1` clamps, so I'll switch those to `items` as well. The clamp logic itself stays the same, and an empty list still gives -1.

`TryRemoveItem`'s `item is null ? false : items.Remove(item)` becomes `item is not null && items.Remove(item)`, which is equivalent. A test should delete the current row and a non-current row and check that the current item and its position end up the same as before.